The reciboconsulta web component, like several other generated GeneXus programs in the project, declares private fields that nothing reads or writes anymore. Examples are old attribute buffers for CveCaja, the receipt observations and the RFC, cursor output arrays left over from earlier queries, a data store provider, and transaction-context and navigation objects. These leftovers add compiler warnings and noise, and they make the real state of the component harder to follow. Clean the class up so that it declares only the fields it uses. Behavior, the public surface and the rendered output must stay exactly as they are.

The partial class reciboconsulta declares a long block of private fields. Most of them are live: AV8CveCaja, subGridconceptos_Rows, RcdFound112, AV9CveFecAsi, Z894CveFecAsi, returnInSub and the others. Mixed in with them are some that look orphaned. These are A891CveCaja and Z891CveCaja; the A/Z pairs for ReciboObservaciones and RFCRecibo; AV1286DinamicObjToLink and AV1289Url; a pr_telsalia provider; the T002H10, T002H12 and T002H6 result arrays; and AV1283TrnContext and AV1285Navigation. These probably belonged to cursors and logic that no longer exist, while their declarations stayed behind. Because the class is partial, I can't judge a field by this file alone. I need to search every part of reciboconsulta before I delete anything.

I'd rather delete the fields than mark them obsolete or silence the warnings with pragmas. Dead state in a partial class only misleads the reader, and the compiler will tell me right away if something still depends on it. I'll remove only the declarations. I won't touch any method or rearrange the fields that stay. The riskiest names are the T002H* arrays and pr_telsalia. A data provider's constructor or a cursor binding could still hand those arrays to a fetch call, or refer to them by position. If any initialization code allocates them or registers them with a provider, that code has to go in the same step, or the build will fail. The same cleanup belongs in the sibling components that carry similar leftovers, such as pr_telsalia, AnyError, GX_FocusControl and unused _Enabled flags. I'll treat each of those as its own check, because a name that is dead in one class may be live in another.

A test does not need new behavior to cover. The project has to compile without errors, and there must be no new warnings about missing members. A smoke run of the receipt query component should show the same grid of concepts, using the same CveCaja and CveFecAsi parameters, as it did before.